When a command targets an avatar ID that does not exist, some input commands still dereference the avatar. This throws an exception that ends up in the returned text output next to the expected "Could not find avatar with ID" message. Commands referring to unknown avatars should report only that message and complete cleanly, without any exception.

Two command base classes assume `Avatar` is set. One calls `DoRigidbody(Avatar.GetComponent<Rigidbody>())` unconditionally. The audio sensor one goes straight to `Avatar.SensorContainer`. When the ID lookup fails, the "Could not find avatar" message is already emitted, probably elsewhere. Then `Do()` dereferences null, and the exception text appears in the output frames. The existing tests only check that the expected message is contained, so they miss the extra noise. I'll guard each `Do()` with a null check and still set `isDone = true`, so the command finishes instead of hanging. I prefer that over catching exceptions higher up, because a broad catch would also hide real errors.

The tests need to be stricter. The multi-avatar test should assert that no text contains "Exception". The audio sensor test should assert that the text output for `add_audio_sensor` with an unknown `avatar_id` equals exactly the single "Could not find avatar with ID: x" message. Other commands that use `Avatar` probably deserve the same look.